Merchant accounts whose own record leaves the area blank currently see goods and prices as if they had no area, even though their client record has one. Price lookups for activity goods, goods details, the add-to-common-goods list and the cart should each use one area per account: the account's own area, or the client's when the account has none. The account address list should likewise fall back to the client's address, name and area where the account leaves them empty. Also, changing a quantity in the cart should not move that line in the cart order.

Today every price-bearing query in this DAL filters GoodsChangePriceInfView with a.Area in (select Area from ClientStoreAccountNoView where AccountNo=… and CustomerCode=…). That covers the activity-theme goods list, the single goods details, the candidate list for common goods and the cart listing. The area therefore comes from whatever ClientStoreAccountNoView returns for the account. The test fixture creates a merchant account with a ClientNo but no ClientArea, and puts the area only on ClientInfo. I suspect that for such an account the view gives no usable area, so no prices come back. An IN over a view can also match more than one area. In that case one goods code shows up once per area price, and the list and the detail card no longer agree.

I want one answer to "which area prices this account", computed once in C# and passed as a plain @Area parameter, with a.Area=@Area in each query. I'll route all four queries through a single helper, ClientAreaReturn(account), that takes the account's ClientArea and falls back to the ClientInfo area of the account's client. I prefer this to patching the subquery in four places with ISNULL joins. The fallback rule then lives in one spot, the SQL stays readable, and an equality filter cannot multiply rows. Whether the helper already exists or has to be written with that fallback still needs a look. It must also return a non-null string, probably "" when nothing is found, because SqlParameter with a null value is treated as not supplied and the query would then fail. The other parameters already use ?? "" for the same reason. With "" the account simply sees no area prices, which matches the current behaviour for an unknown account.

The common-goods query still needs @AccountNo for its not-in clause against ClientCommonGoods, so that parameter stays and @Area is added next to it. In the cart listing, @userid is still used for c.userid, so it stays as well. In the activity and goods-detail queries, @userid was only used inside the subquery, so it goes away and only @Area replaces it.

Get_Client_AddressByAccount shows the same gap on the account screen. It returns a.Address, a.ClientName and a.ClientArea straight from ClientAccountInfo, although it already left-joins ClientInfo as b. Wrapping those three columns in ISNULL(a.x, b.x) keeps the aliases Address, ClientName and ClientArea, so callers reading those column names are unaffected. I'll extend the summary comment to state the fallback. ISNULL only covers NULL, not empty strings. If accounts are saved with '' the fallback won't trigger, and the helper should probably follow the same rule so the two places agree.

Separately, Post_ClientPurchaseCarTable_Update sets AddTime=DateTime.Now on every quantity change, while the cart listing orders by c.AddTime asc. Editing a quantity therefore pushes the line to the bottom. Dropping AddTime from that update keeps the insert time as the position, and the parameter goes with it.

Tests should pin several behaviours for an account with a ClientNo but no ClientArea, whose client has an area with a GoodsChangePriceInf row. Goods details and the activity list should return that goods once, at the area price. The common-goods candidate list should include it until it is added. The cart should list it with its BuyNumber. A goods code without a price row in that area should not appear. After updating the quantity of the earlier of two cart lines, the cart order should be unchanged. The address list should return the client's area, and its address and name where the account leaves them NULL.